The incidences-by-employee report no longer builds. Its header still reads the appearance and licence settings from a bare `Config`, and its late-arrival tally still uses the enum member `EnterLate`, both of which have since changed. The report header and delay counts must compile and show correctly again.

The report's ReportHeader_Format shows the company logo from Config.Appearance.CompanyLogo when one is set and hides the name text. Otherwise it falls back to Config.LicenseConfig.CustomerCode. Further down, the per-employee loop counts late arrivals on PunctualityIncidenceType.EnterLate. Both references are stale. The configuration is now probably reached through Global.Config, and the incidence type probably names late arrival Delay. Until they change, the file does not compile.

I keep the edit mechanical. I prefix the three config reads with Global and switch the case label to Delay, leaving totalEnterLates and the header logic as they are. I won't rename the counter or reshape the switch, so this stays a pure adaptation. I should check that Delay means the same thing EnterLate meant and is not a broader category. A test should run this report on sample employees and check that the delay count and header text come out. The report tests probably already expect "Retrasos (por turnos):" in the output.